When the player looks away from a stunnable creature, the crosshair disappears, but the "Оглушить на … сек" stun prompt stays on screen. The prompt should clear together with the crosshair, so the HUD no longer offers a stun that can't be done.

Right now the Update in PlayerUICrosshair sets crosshair.enabled from IsDestroyableInView or IsStunnableVisionaryInView. It updates stunText only while that crosshair flag is true. So when the target leaves view and the crosshair goes off, the block that would clear the text is skipped, and the last prompt stays frozen. The fix is to drop the shouldShowCrosshair condition and run the update whenever stunText exists. Inside the block, newShouldShowStunText already requires IsStunnableVisionaryInView and a positive CurrentStunDuration. With no crosshair there is no stunnable target in view, so that value comes out false and the text clears. This reuses the existing path instead of adding a separate clearing branch. The rest of the block probably skips work when nothing changes, but I should check that it doesn't rewrite the text every frame.

A test should look at a stunnable creature, confirm the prompt appears, then turn away and assert that stunText.text is empty. It should then turn back so the stun hit still works.